Several partial classes, including the production-line routing code, call the question-answer lookup without saying where it comes from. The calls depend on the compiler resolving the bare name, so it is unclear which definition they use, and that can break or change silently if the helper's home or its visibility changes. Every call in this routing code, and in its sibling partials and filtering and limitation classes, should go explicitly to the shared lookup helper. The answers read, and the production lines, casing and jamb decisions built on them, must stay exactly as they are today.

This routing code reads many configurator answers through a bare GetQuestionCurrentBackEndValue call. Some come from the first window's ParentWrapping ("Apply Exterior Casing/Accessories", "Jambs Applied", "Apply Interior Casing") and are taken to hold for every unit in the list. Others are read per unit: "Frame Type", "Operation", "Sidelite Operation", "Model", "Radius Blind Stop/Casing". "Unit Type" comes from the first window. Field service replaces it with "Replacement Item", and stand-alone component glass then overrides either value with "Glass Only". The loose-glass path reads "Glazing Bead" from Common.Windows.Item(0) and appends " w/Glazing Bead" when the answer is "Included".

The trouble is not in that logic. It is in how the name resolves. The call does not say which type owns the helper, so it works only because something in scope happens to supply it. The shared version lives on CommonConstants. Depending on an implicit import or an inherited member for it is fragile. If another definition with the same name is reachable, or the helper stops being visible without qualification, the build either breaks or binds to the wrong one. I want each call site to name its owner.

I could add a file-level import, or a local forwarding method in this partial class, and leave the call sites alone. A forwarding method would add one more copy of the name, which is the ambiguity I want to remove. An import still hides which type supplies the method, and it would have to be repeated in every file. Writing CommonConstants.GetQuestionCurrentBackEndValue in full is more text, but it is explicit and easy to search for, and it leaves no room for the compiler to choose. GetGrilleAppBackEndValue has the same problem and gets the same treatment in the sibling files.

The main thing to check is overloads. Every call in this file passes three arguments: the object, the section and the question. The sibling partial and the filtering and limitation classes pass five, ending in True or False and "". The CommonConstants version has to accept both forms, probably through optional parameters, and it has to return the same default, "", when a question is missing. Otherwise comparisons such as strBlindStopYesNo = "Yes" or strOperation = "Inswing" would quietly change result. The callers pass both windows and ParentWrapping objects, so it also needs to take both kinds of argument. I still need to confirm that in its signature.

This qualification has to reach every caller, not only this file. That means the other BillOfMaterials_Routings_AssemblyInstructions partial, WindowQuestionFiltering_Species_Finish_Color and CalcLimitations, plus the GetGrilleAppBackEndValue calls. Any bare call left behind would keep the old ambiguity alive, so I will search the whole project for unqualified uses and not trust only the files I already know about.

Tests should show that behaviour is unchanged rather than exercise anything new. A clean build is the first check. After that, I want fixed cases to pin down the routing results. A swinging door transom order with an "Extension Jambs" assembly and an "Inswing" unit must still give "Swing Door Transom Assembly". Stand-alone glass with "Glazing Bead" set to "Included" must still give "Loose Glass Only w/Glazing Bead". A field-service order must take "Replacement Item" as the unit type, and stand-alone glass must still end at "Glass Only". A missing question must still come back as "" through both the three-argument and five-argument forms.